When a NEXT or BACK action is logged with specific info passed in, that info is ignored and the component's ActionInfo field is used instead. Logged actions should carry the passed info, with the default "další" or "zpět" text used only when that info is exactly empty.

Right now the NEXT and BACK branches build their log text from the ActionInfo field, even though the method receives an actionInfo parameter. A caller that passes its own description gets it silently replaced by whatever the field holds. It may be the field's default text, or text from an earlier setup. So the backend records the wrong description. The fix is to read the parameter in both NEXT sub-branches (with and without SceneScript.THIS) and in BACK. I will also reword the comment so it names the parameter rather than the field. The parameter is what the caller actually wants logged, so it is the one to read. Copying it into the field first would not fix the real mistake.

The empty check stays an exact comparison with "", so the fallback rules do not change. A null parameter would not match "" and would be passed through to the backend. That case is worth a look. The other cases in the method, such as SUBTITLES, still need checking for the same field-versus-parameter mix-up. Tests should pin down three things. First, NEXT with SceneScript.THIS present and empty info logs "další (action N)" with the current ActionIndex. Second, NEXT without a scene script logs "další". Third, BACK logs "zpět". Non-empty info should pass through unchanged in each branch, even when the field holds different text.